The maintenance-type selection page is cluttered with explicit casts that do nothing. The state is cast to its base type when passed to the base constructor, the state's name and selection lists are cast to interfaces when handed to the check-box dialog, and the yes/no dialog handlers are wrapped in delegate casts. This noise makes the page harder to read and review, and the neighbouring pages have the same problem. I want the page to read like normal hand-written C#, with exactly the same behaviour: same dialogs, same selections, same Yes/No handling leading to the same state calls.

Right now the constructor passes `(StateBase)state` to the base page. The check-box dialog gets `(IEnumerable<string>)m_baseState.m_menuTypesNames` and `(IList<int>)m_baseState.m_selectedItems`. The two confirmation dialogs, for starting refurbishing and for keeping the phone plugged, attach their handlers as `(LightboxDialog.CloseHandler)((d, r) => ...)`. Each handler checks for `DialogResult.Yes` and otherwise calls `m_baseState.GoHome()`. None of these casts changes meaning. The state type is passed where its base is expected, the lists already have types that convert implicitly to the interfaces the dialog takes, and a lambda added to an event of type `LightboxDialog.CloseHandler` converts to that delegate on its own.

I plan to drop the casts and leave every argument and handler body as it is. That way the dialog still receives the state's own list objects rather than copies, so edits the dialog makes to `m_selectedItems` still reach the state. I could write explicit method groups or local variables instead, but that would add structure for no gain. Plain implicit conversion is what the surrounding code should look like.

The one real risk is overload resolution. If the base page constructor or `CheckBoxDialog` has more than one overload, removing a cast could make the compiler pick a different one or report ambiguity. I still need to check the constructors of the base page and `CheckBoxDialog` to make sure only one candidate fits. The lambdas are safe because `Closed` has a single delegate type. The same cleanup belongs in the sibling pages, for consistency. These include the external-extraction page, the package-update check page with its interface cast on the update watcher and its `LightboxDialog` cast before `ShowDialog`, the update download `ShowDialog` call, and the low-res size adaptation. There I also need to confirm that the methods return values that need no explicit conversion.

There is no new behaviour to test, so what matters is that the code still compiles and the behaviour stays the same. A test should show that the page passes the state's own list instances to the dialog. It should also show that closing either confirmation dialog with Yes takes the Yes branch, and that any other result calls `GoHome` on the state.